Saving the tax, trust and BRT name and address details on this MT screen fails when any of those text fields contains an apostrophe, such as a trust named "O'Neil Family Trust" or an address on "St. Mary's Road". The update does not go through, and the screen behaves as if the save succeeded, so the user believes the data was stored when it was not. Text with apostrophes should save and read back exactly as typed. Any failure during the save should be reported as a failure, so users are not misled into thinking their changes were kept.

The save path builds one `update mt_qec set ...` statement by joining raw control text inside single quotes. It covers name, address line 1, city and zip for three groups: tax, trust and BRT. The three state values come from `cboMtTaxState.Value`, `cboMtTrustState.Value` and `cboMtBrtState.Value`, and the rest come straight from `JALVOTIXText` on the text boxes. The finished string goes to `XMLConnect.XMLQuery`, then `XMLConnect.manageSessionHistory` records the action. Any exception is passed to `BraneNo.JALVOTIXStoreException` and nothing else happens.

There are two causes. First, an apostrophe in any free-text field ends the quoted literal early, so the statement is malformed and the database rejects it. Second, the catch block only stores the exception. It never sets `blnErrFlag`, so code that probably checks that flag afterwards sees a clean run and reports success. Both need fixing. Escaping alone leaves other failures hidden, and raising the flag alone still leaves ordinary names unsaveable.

For the text, I'll pass each free-text value through `BraneNo.FixText`. It is probably the project's existing helper for preparing user text for these concatenated statements, and using it keeps this screen consistent with the rest of the code. Switching this one statement to a parameterised query would be cleaner in isolation. But everything here goes through `XMLConnect.XMLQuery` with a plain string, and I have not checked whether that path accepts parameters, so a local rewrite is a bigger and riskier change than the problem calls for. I'll wrap all twelve free-text fields, zip codes included, because they are typed by hand like the others. I'll leave the three combo `Value`s as they are, because they come from a fixed list rather than typing. I still need to confirm what `FixText` does with empty strings, and that it doubles quotes rather than stripping them. If it strips them, the stored name would not match what the user typed.

For the error path, I'll set `blnErrFlag = true` inside the catch, before storing the exception. I still need to check where `blnErrFlag` is declared and reset. If it is not cleared at the start of each save attempt, one failure could make later successful saves look failed too. I also need to follow what the caller does when the flag is set, so that the success message and any form closing are skipped. Note that `manageSessionHistory` sits in the same try after `XMLQuery`, so if the update throws, the history entry is already skipped.

A test should save an apostrophe in each group, for example a trust name, a BRT address and a tax city. After reloading the record, each value should come back exactly as typed, with a single apostrophe rather than a doubled one. Ordinary values without apostrophes should save as before, and an empty field should still save as an empty string. A second test should force the update to fail, for instance by making the query call throw. It should check that the flag ends up true, that the exception is still stored through `JALVOTIXStoreException`, and that the user is not shown a success message.